This test file still imports Telves.Comms.Core, and its calls that switch binary outputs (BINNastav with a Tester.BINPIN and a boolean) pass the state as the named argument `on:`. The project is moving to a single BINNastav on the Tester side and dropping the Telves.Comms.Core helpers, and other test files are being brought in line with it. This file has to build against that routine without the old import. Every output must still switch on or off at the same point in each sequence, because the timing and order of these steps are what the measurements depend on.

Right now the file imports Telves.Comms.Core next to Telves.Comms.Core.Enums and Tester. Every pin switch is written as BINNastav(Tester.BINPIN.X, on: true) or on: false. That covers EDT_MODUL, DPOWER_EN, ZAROVKA, DPOWEROFF, ONU1, ONU2, EDT_INIC, PWRKEY and PWR_ON. It also covers the two OPERACE_* constants, which are already cast to Tester.BINPIN. The `on:` label ties each call to whichever overload has a parameter named `on`. I expect that overload is the one reached through the Telves.Comms.Core import, though I still need to confirm that.

The project is consolidating on the BINNastav that takes a Tester.BINPIN and a boolean. The other files show this: they drop their Telves.Comms.Core usings and cast the OPERACE_* constants to Tester.BINPIN or BINPIN. Once that import is gone here, a named argument is a liability. If the remaining overload's parameter isn't called `on`, every one of these calls stops compiling. Even if it compiles, the label still ties the call site to a name the routine is free to change.

My plan is to drop the Telves.Comms.Core import and pass the state positionally, as BINNastav(pin, true) or BINNastav(pin, false). Positional arguments bind by position, so they work whatever the parameter is called. It's also the form the other changed files already use, for example BINNastav(_A0_n1_PLUS_12V, true) and BINNastav(BINPIN.BATTERY_OFF, true). I'm not going to add a local wrapper with an `on` parameter just to keep the old spelling. It would be a second switching routine, which is exactly what the consolidation is meant to remove. I'm keeping Telves.Comms.Core.Enums because the file still references enum types from it. Before deleting the broader import, I'll check that nothing else in the file uses a type from the Telves.Comms.Core namespace itself.

Some edge cases need a look. BINNastav(0) resets all outputs, and it's called in several places, for example before ZAROVKA and DPOWEROFF go on after POWER_DOWN, and before PWRKEY and DPOWEROFF. That call takes an integer, not a pin, so it has to keep resolving to an all-off overload once the import is gone. The casts (Tester.BINPIN)OPERACE_TEST_PRISTROJE and (Tester.BINPIN)OPERACE_EDT_INIC stay as they are. They only need the positional state. The ONU2 off-switch in the current-limit section is the one false call, and it has to stay false. That step relies on U2 being off before the supply drops to 4 V and the bulb load is connected.

The order and waits around each switch stay the same. That includes DPOWER_EN 100 ms before routing to UQ1_Q4, EDT_MODUL followed by 500 ms before the EEPROM read, PWR_ON before the Q2 measurement, and PWRKEY and DPOWEROFF as the only active outputs during the 3 s wait. The comments describing those sequences stay accurate because only the argument syntax changes. Other files that call BINNastav with `on:` or with uncast OPERACE_* constants need the same treatment. The changed files I know of already take the cast form for OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC. Anything else in the project that still relies on Telves.Comms.Core for BINNastav probably needs a look too.

The first check is that the project compiles with no Telves.Comms.Core import in this file and no named `on:` argument anywhere. On the tester, a run through the EEPROM read/write, modem, calibration and Q2 sections should show the same outputs energised in the same sequence as before. The points to confirm are the reset by BINNastav(0) followed by only ZAROVKA and DPOWEROFF, and ONU2 going off before ZAROVKA comes on. Measured values should stay within their usual limits.